Unchecking a package in the installer's selection view does not take it off the system. An unchecked box still counts as an upgrade, and the fallback only asks the engine to leave the package untouched. Unchecking should mean the package is not wanted, so the engine removes it or does not install it.

Right now `DoAction(bool)` turns an unchecked box into `ActionChoice.Upgrade`. Its own comment says unchecking never leads to `RequestState.None`. When the chosen action is neither accepted by the `DoAction` check nor `KeepVersion`, the selection code sets `packageInformation.RequestState` to `RequestState.None`. That asks the Burn engine to do nothing with the package, not to uninstall it. So there are two faults. The unchecked box probably lands on the path that leaves `RequestState` null and lets the engine plan an upgrade. Even an explicit Ignore leaves an already-installed package in place.

I'll map an unchecked box to `ActionChoice.Ignore` and make the fallback request `RequestState.Absent`. This follows the engine's own meaning: Absent means the package should not be present. `Install` and `KeepVersion` still leave the request null, so the engine decides for them. I'll update both comments to match. The `DoAction` call inside the condition takes the action choice, not a bool, so I need to check which overload it resolves to and what it returns for Ignore. Tests should check that unchecked gives Ignore, that Ignore gives Absent, and that Install and KeepVersion give null.